The 1136×639 virtual screen size is hard-coded as bare numbers in many places: the battle bounds panel, canvas scalers, camera sizing, background fill and GUI sizing. A reference-resolution change would need every copy found and edited by hand. The design size should be defined once and shared.

In the battle code that fits the bounds panel to the safe area, the vertical offset is computed as 639 times newAreaMin.y, halved. The comment gives the example that a bottom inset of 0.04 yields 12.78. The 639 is the height of the virtual UI space. The same literal appears alongside 1136 in the CanvasScaler reference resolutions, the camera rect math, BackgroungFill and CustomGUI. If the reference resolution changes and one copy is missed, that element drifts out of alignment with the rest.

I am replacing the literal with GameDefine.SCREEN_H. The other files are switching to GameDefine.SCREEN_W and SCREEN_H as well, so every site reads the same source. I still need to confirm those constants are integers and have the values 1136 and 639. Several call sites divide by them (VirtualWidth/…, width/…), and since the replaced literals were integers, integer constants with those values would leave that arithmetic unchanged. Behaviour here should stay identical: the 0.04-inset case should still give 12.78.